A flash upload whose range wraps runs from the start address to the top of flash, then continues at FlashStart. If the device hangs up at the first read from FlashStart, the resume is wrong. The resume point saved after the last chunk of the first pass is the end address, not the top of flash, so the resumed session probably does not go on from FlashStart and the final BIN is wrong. A resume after that exact break should read only the missing data from FlashStart and produce the same file as an uninterrupted upload.

On the server, after each chunk is saved, `NowPoint` moves forward by `UpLoadNum`. On the last chunk of the first pass (`i == clientConn.Count - 1`) it is set to `EndPoint` instead. For a range that wraps, that last chunk ends at the top of flash. A resume is meant to continue from there, which means the wrap to FlashStart. Setting `NowPoint` to `EndPoint` loses that position. I will set it to `FlashSize`, with a comment saying the first pass ends at the top of flash, so a resume continues from FlashStart. How resume turns `FlashSize` into FlashStart is worth another look.

The existing wrap test missed this because its helper always hung up at the second read. That break falls inside the first pass, where `NowPoint` just moves by `UpLoadNum`. I will generalise the helper to hang up at the n-th 0xAA read. The temp file then holds the 64-byte header plus (n - 1) chunks, so the wait length becomes `64 + (n - 1) * UpLoad`. The first test keeps its current behaviour by passing 2, and still checks Start, End and Start + UpLoad in the header.

The wrap test will break at the third read. For its range that is the first read from FlashStart, after two chunks from `from`. The resumed session must then issue exactly one read, at 0x60000, and must not re-read `from + UpLoad`. The final BIN after the header must still be the 2 * UpLoad bytes from `from` followed by UpLoad bytes from 0x60000. Together these checks fix both the resume point and the content. I will add a comment in the test saying the break is at the first read from FlashStart.